In the test play driver, "toggle <path> on" only flips the toggle's state. The panel's own reaction (switching shop, quest or friend tabs, re-sorting a list, muting sound in options) happens only when a test also clicks the panel's handler by name. Tests are therefore tied to handler names, and they can pass even when a toggle is wired to nothing or to the wrong handler. Toggling should act like a player's tap, so that the panel responds without a separate click. The existing tests should then drive tabs, sorts and option switches by toggling alone.

Today every place that changes a tab or sort in the tests does it in two steps. First it toggles the control on, then it clicks the owning panel's handler, passing the control's path as the argument. In this file the Tab helper takes a panel, a handler name and a tab, and builds both lines. The options test keeps a format string that clicks GuiLobbyOption.OnClick_Tab{kind} with "{kind}/Off" after each toggle. The other test files do the same thing by hand: GuiShop.OnClick_Tab, GuiInventory.OnClick_SortType, GuiMyCharacterList.OnButton_TabTeam, GuiLobbyFriend_List.OnClick_TabSort and more. The toggle step by itself does nothing the panel can see. The real behaviour lives entirely in the explicit click.

The cause is in the driver's "toggle" command. It sets the toggle's value but does not raise the callbacks the UI binds to that toggle, which a real tap would raise. So the tests end up playing the part of the UI wiring. I would rather fix the driver so that setting a toggle fires whatever is hooked to its change, with the control as the sender, the way the game does. I could keep the two-step form and add a check that the handler exists, but that still hardcodes handler names in tests and never proves the toggle reaches them. Firing the real bindings is what lets a miswired toggle fail a test. The driver itself is in another file and still needs a look, to see how the bindings are stored and how the sender is passed along.

With that in place, the tests get simpler. Tab drops its handler parameter and returns only the toggle line. Every call site in the shop and quest tests loses the handler name. The options loop calls play.Do with just the toggle. After that, Bgm must still read as muted through SoundManager.Instance().IsBgmMute() returning 1, and the toggles must persist into the second run that reuses the same data directory. The RulesTests, HeroItemTests and FriendChatTests call sites get the same trim. OpenFriends collapses into a single play.Do that opens the friend panel, toggles the tab and waits.

The post test needs care. It used to toggle TabHeart and click OnClick_TabMenu before checking for "Heart x1". Probably TabHeart is already the selected tab when the post panel opens. If the driver fires callbacks only when the value actually changes, toggling an already-on tab would do nothing, so the step is redundant. Opening the panel and asserting on the first screen is the honest form. I need to confirm that the driver skips callbacks on a no-op toggle rather than firing them twice, because a double fire could re-request data or reset a list.

The other edge cases follow from how toggle groups behave. Turning one tab on turns its siblings off. If the sibling's off-callback also runs the handler, the panel might see two events, and I should make sure the handler ignores the off case or that the result stays the same. The quest test still expects "TabAchievement: [x]" on screen, and that checks the state side is unchanged.

For tests, the existing ones are the pin. Shop purchases per tab, equipment and hero sorting order, friend sort by connect time and by name, and option persistence must all pass without any explicit handler click. That proves the toggle alone now reaches the panel. In HeroItemTests I am also adding a PvP team swap and a sell-with-equipment check alongside the same toggle-only tab and sort switches.